The crafting recipes in the item constructors, starting with the iron hammer, build their ingredient entries in locals with meaningless or misleading names such as item1/item2 or ironA. These names hide which ingredient is which, which makes recipes hard to read and review. The locals should be named for the ingredient they hold, and recipe behaviour must stay exactly the same.

In the Inventory_IronHammer constructor, the recipe creates an Inventory_IronHammerHead with ItemAmount 1 and an Inventory_WoodLogs with ItemAmount 2. Both are added to ItemsNeededToCraft. The locals are called item1 and item2, so a reader has to match each name back to its type. I'll rename them head and logs. The objects, the amounts and the order of the Add calls all stay the same. These are constructor locals, so nothing outside the method can refer to them, and the rename cannot change behaviour.

The same pattern appears in the other item classes. The hatchet, waterskin and glass vial use item1/item2. The brewing cauldron uses Cause. The iron part recipes use ironA, which is simply wrong on Inventory_BrewingSpoon because that local holds a steel ingot. I'll rename all of these to describe their contents so the recipes read consistently. No test should need changing. An existing recipe test, if there is one, should still confirm that the hammer requires one head and two logs, listed in that order.